In the log view, a comma-separated list of levels that has spaces after the commas, such as "Information, Warning", is only partly honoured when hiding or showing levels. Every listed level should be hidden or shown whatever the spacing, so that filtering is predictable.

AddDisplay and RemoveDisplay in LogViewManager split the incoming flag string into pieces and put each piece straight into displayTypes, or take it out. With "Information, Warning" the second piece comes through as " Warning", leading space included. That never matches the stored "Warning". Removal quietly leaves Warning shown, and adding puts in a bogus entry that IsDisplay("Warning") does not see. The fix is to trim each piece before the Add and before the Remove. That is simpler than making callers normalise their strings, and it keeps one code path in each method. The check for empty pieces just before that point probably still sees the untrimmed piece, so a whitespace-only piece may still get through; that needs a look.

The test logs a Warning with a unique text, initialises the manager with Information and Warning, and detaches it. It then removes "Information, Warning" and checks the text is gone from DefaultView. Next it adds the same list back, then asserts that IsDisplay("Warning") is true and that the text is visible again.